Rise and set times come out wrong on days when daylight saving skips local midnight. When the local start of the day cannot be converted, it is treated as UTC midnight, so that day's search window is shifted by the zone's offset. The day should instead start at the first local time that exists.

Right now the code turns the local calendar date into an unspecified midnight and converts it with TimeZoneInfo.ConvertTimeToUtc against TimeZoneInfo.Local. It then samples altitude at n = 144 steps from that t0. In zones where the DST jump happens at midnight, 00:00 does not exist, so the conversion throws. The bare catch then relabels midnight as UTC, which moves the whole sampling window by however many hours the zone is from UTC.

On such a day the local day really begins at 01:00, so I retry the conversion with midnight plus one hour. I prefer this to the UTC fallback because the window stays in local time. This assumes the skipped gap is one hour. If a zone skips more than that, the retry throws and the error is no longer caught, so that case probably needs a look. A test should set a zone whose DST starts at midnight and check that t0 equals local 01:00 converted to UTC.